When a championship has begun and the player closes the championship window, the championship button in the city should be marked to show that a reward is waiting. Today that mark does not appear, and the log of the room the server fought may not update either. The championship messages apparently never reach the city's button. Players should see the mark on the button in the city without having to open the championship window to learn a reward is there. The host-driven championship test should check that the mark is present before the reward window is opened.

The host-driven championship test runs a script: go to the city as JbsAuto, open the championship, press Btn_Pre, accept the prompt and dump. It then closes the championship window, waits 14, reopens the championship and dumps, and finally presses Btn_AllReceive and dumps. The earlier dumps check that Btn_Pre is gone and gold is 9900. The later ones check the room's round log (the three rounds, each rival as defender, JbsAuto as attacker in records 1 and 2), the 1000 and 500 rewards, and gold at 11400 once the rewards are taken. Nothing checks the city's button during the stretch between closing the window and reopening it, and that is where the reward mark goes missing.

The cause is in WinMsgType. UpdateChampionshipMainLine and UpdateChampionshipReward are separate members of that enum. By the comment I'm adding, ChampionshipMgr sends its changes as UpdateChampionshipEntry and WM_ChampionshipReward. The city's button, its reward tag and the handed-over fights' log listen under the other two names. Because the names are distinct enum values, a send under one name never reaches a listener registered under the other, so the tag is never switched on.

The enum already has a pattern for this kind of mismatch. ShowRewards is set equal to GetReward, and DailyChalengeCountUpdate is set equal to DailyRefreshValueChanged for the same send-under-one-name, listen-under-another situation. I'll follow that pattern. I'll drop the two standalone members and re-declare them at the bottom as aliases: UpdateChampionshipMainLine equal to UpdateChampionshipEntry, and UpdateChampionshipReward equal to WM_ChampionshipReward. The alternative is renaming the listeners or the manager's sends, which would touch every call site on one side. Aliasing keeps both names valid and makes them compare equal, so the message dispatch matches without any caller changing. The new aliases need a comment like the existing ones, so it is clear which side uses which name. I should check that nothing switches over WinMsgType with cases for both an old name and its new target, because two equal constants in one switch would no longer compile.

For the test, I'll put a dump right after closing the championship window and waiting 14. That is the moment the player is back in the city and the mark should be showing. This new dump goes in at position 2, so every later assertion shifts by one. The round log, rivals, attackers and the 1000/500 rewards move to dumps[3], and the 11400 gold moves to dumps[4]. The assertions on dumps[0] and dumps[1] don't move. I'll update the explanatory comment too, so it says that once the championship begins, the button is marked for the waiting reward as well as showing the room's log.

The new assertion checks that "UI Root/MainWindow/Btn_Championship/Lbl_Tag" appears in that new dump, which fixes the point at which the tag is visible: after the start and before the reward window opens. The existing checks still confirm that the rewards are listed and then taken, and that player.jbsReward ends up false once they are received.